The particle emitter setup code assigns VelocityRangeType by casting bare integers to FlatRedBall's RangeType, and the nearby comments speak of "range type 0" and "range type 1". Anyone reading or editing these emitters has to remember which number means which range mode. That matters here because the comments warn that radial velocity values cannot be copied between emitters without also copying the range type. The assignments and their comments should use the named RangeType members instead. The emitters' behaviour must stay exactly as it is now.

Each emitter in this effect builds an EmissionSettingsSave and sets VelocityRangeType by casting an integer literal to FlatRedBall.Graphics.Particle.RangeType. The first emitter, the rectangle-area one with RadialVelocity -300, uses 0. The three point emitters, with RadialVelocity 40, 50 and 150, use 1. The comments repeat those numbers. One says the first emitter's range type changes how RadialVelocity and its range are read, so its radial values should not be copied to the other emitters without also copying "this cast".

The values are correct. The trouble is that they are opaque. A reader has to know the order of the RangeType members to tell what 0 and 1 mean, and the comment's advice to carry "this cast" along with the radial values describes a number, not a mode. If the enum order ever changes, these casts would silently pick a different member. A named member would either keep its meaning or fail to compile. As far as I can tell, 0 is Uniform and 1 is Component. The sibling effects I'm updating in the same pass use those same pairings, and another one uses 3 for Radial. I still need to confirm the enum's declared order so the rewrite keeps every emitter's current value.

I'll reference the members directly, RangeType.Uniform for the impact emitter and RangeType.Component for the three point emitters. I won't add a local alias or a lookup helper. The member names are already the clearest vocabulary, and the other generated-style files follow the same one-assignment-per-emitter layout. Keeping that layout makes the replacement mechanical and easy to review.

The comments need the same treatment. "Range type 0 … the other three use 1" becomes Uniform versus Component. The warning about copying radial values should say the range type must travel with them, not the cast. The comment on the second emitter, which explains that a RadialVelocity of 40 becomes an outward speed from the point, should name Component as well. I'll leave the radial-speed explanation below the first emitter as it stands, since it talks about speed and range, not the numeric type. I'll match the existing spacing style of "=" in this file so the edit stays focused on the range type.

Other effect files in the same namespaces use the identical casting pattern with small variations: parenthesised literals, double parentheses, and the value 3. They should move to named members too, along with comments that mention "RangeType 0/1" or "cast from the integer 1". I also need to check whether any code still refers to these numbers, for example a loader or editor that writes them back out, so that naming stays consistent across the project.

A test should pin down that each emitter's VelocityRangeType is the same as before. The impact emitter should equal RangeType.Uniform and the three point emitters RangeType.Component, with RadialVelocity and RadialVelocityRange unchanged. Comparing the underlying integer values to 0 and 1 alongside the named checks would catch any mismatch between my assumed mapping and the enum's actual order.